The shared animation helpers on `scene1_main` have names that say nothing about what they do. `anim1`, `m2` and `m1` are called from many scene scripts: scene7, scene2, the tool-cutting collider, the start screen, the welding sequence and scene13. Readers have to open the helper class to learn which call starts an object's animation, which stops it, and which moves it. The class already uses self-describing names such as `spriteTrue`, `spritefalse` and `boxTrue`. These calls should read the same way, with no change to any scene's behaviour or timing. Comments that mention the old names should be brought in line too.

In scene7, the four public entry points `hammer1Anim`, `hammer2Anim`, `r1Anim` and `r2Anim` each call `scene1_main.anim1("hammer")` and then start a coroutine. Inside three of those coroutines, `anim1` is called again on "hammer2", "Rynch1" or "Rynch2" once the two-second wait after the hit ends. Later, `scene1_main.m2` is called on the same object name as it leaves toward x -10.33. From this pairing, `anim1` probably switches an object's animation on and `m2` switches it off. `m1` elsewhere takes a name, a speed-like value and optional coordinates, so it probably moves the object. I should confirm all three against the helper bodies before settling on names.

The problem is readability, not behaviour. A line like `scene1_main.m2("Rynch1")` followed by `iTween.Pause` reads as noise. scene13_main shows how confusing it gets: it has its own public method called `m1` whose first line calls `scene1_main.m2("machine")`. The rest of the helper class already follows a clear on/off style with `spriteTrue`, `spritefalse` and `boxTrue`. So I'll rename the helpers `animTrue`, `animFalse` and `move`, which fits that convention and makes the pairs obvious at each call site.

I could instead add the new names and keep the old ones as thin wrappers, perhaps marked obsolete, so callers move over gradually. The code base isn't large, though, and every caller sits in scene scripts I can update in one pass. Leaving the old names alive would keep the ambiguity I'm trying to remove. I'll rename the helpers outright and fix every caller together: scene7, scene2, collider1, main_script, scene13_main, the welding script that triggers "falling-flames", and any other file that uses them. Keeping both spellings could also let new code drift back to the cryptic ones.

Only method names change. Arguments, call order and waits stay exactly as they are. In scene7's `hammer2AnimCo`, the call to stop "hammer2" still comes right after the `iTween.MoveTo` is issued, not after the move finishes. In `r1AnimCo` and `r2AnimCo`, the wrench is still stopped and then `item_18`/`item_19` paused, in that order. The `move` overloads must keep the same signatures: two arguments in main_script, four in collider1. scene13_main's own method named `m1` belongs to that class, and other code may bind to it by name, so it stays. Only its call into the helper changes.

Prose has to follow the code. The summary on `hammer1AnimCo` lists its steps as "hit, 2 s, m2, 1 s…". That now needs to say `animFalse`, or it will name a method that no longer exists. I'll also search for string references to these names, such as iTween `OnComplete` targets or `SendMessage` calls, because the compiler won't catch those. Unity event bindings set in the inspector could also point at these methods and would silently break, so I need to check the scenes and prefabs as well as the scripts.

For verification, the project must compile with no remaining references to `anim1`, `m1` or `m2` on `scene1_main`. A play-through of each affected scene should then behave exactly as before. In scene7, a tap starts the hammer animation. The hit effect plays. The animation stops two seconds later, and the hammer then slides off to x -10.33. The wrench sequences should rock the nut and pause it once the wrench leaves. The tool cuts in collider1 should still stop the tool and send it back to -6.88, -1.92. The start screen should still animate "name" and move "play".